The C# interop layer repeats the native bindings library name as a string literal on every imported camera and notification function. Renaming the library, or shipping it under a different name on some platform or build, means editing dozens of attributes by hand, and missing one means that entry point fails to load only when it is first called. The library name should be defined in one place and every import should take it from there, so a rename is a one-line edit that cannot leave stray imports behind. The functions' signatures and behaviour must not change.

Right now every DllImport in this file carries its own copy of "CameraSdkCBindingsForCs". That covers the camera functions (CsC_GetAvailableCameras through CsC_GetLiveViewFullImageSize, including the image and live-view wait and release calls) and the listener functions (CsC_RegisterListener through CsC_WaitForNotification). They all name the same library, but nothing ties them together. A typo, or a partial rename, would still compile. It would only show up as a DllNotFoundException or EntryPointNotFoundException when that particular function is first called, which could be deep in some rarely used path such as CsC_WakeUpWaitingImageThreads.

I want one authoritative name that every import references. I plan to point all of them at CFunctions._BINDINGS_DLL_NAME. I need to confirm it is declared on CFunctions as a const string with the current value, because only this file changes. If it is missing, or is not a const, this won't compile. I'm qualifying it with the class name everywhere, including the imports that live inside CFunctions. The listener functions sit in a different class, and fully qualifying the constant keeps every attribute identical and easy to grep.

The main constraint is that attribute arguments must be compile-time constants. A static readonly field, or a property chosen at runtime per platform, can't be used inside DllImport. That rules out choosing the name dynamically this way. If that is ever needed, it would have to go through a runtime resolver hook such as NativeLibrary.SetDllImportResolver, which would intercept loads by this same name. That is a larger change than I want here, and a single constant is the natural place for such a resolver to key off later anyway. The constant also has to be visible to the listener class. If it is private, that class won't compile, so its accessibility needs checking.

Nothing about the marshalling changes. Each signature keeps its exact parameters, including the [In, Out] annotations on CsC_PropertyValue, CsC_PropertySpecification, CsC_LiveViewImageMeta, CsC_ValueRect and CsC_NotificationEvent. The out IntPtr/cleanUpId pairs whose native memory has to go back through CsC_ReleaseImageData or CsC_ReleaseLiveViewData also stay the same, and so does the uint versus ulong difference between the image and live-view cleanup ids. The doc comments stay attached to their methods. I'll make sure I don't drop or reorder any attribute while editing around them. The nested SizeFunc delegate and the other non-import members are untouched.

I'll also check the rest of the project for other places that spell the library name as a literal, such as a resolver, a packaging script or a test. Those won't follow the constant automatically, and they would drift if the name changes later. Any of them in C# should probably reference the constant as well, but that is outside this edit.

For tests, the most useful check is a reflection test. It would enumerate every extern method in the interop classes, read its DllImportAttribute, and assert that the library name equals the constant. That catches any future import added with a hand-typed literal. A smoke test that calls a cheap function such as CsC_GetAvailableCameras, or registers and deregisters a listener, confirms the library still resolves under the expected name at runtime.